After a data segment is closed without starting a new one, a restart brings that closed segment back as if it were still open. It then gets appended again or given a wrong length. Closed segments should stay closed across restarts, and the segment list should come back exactly as it was saved.

When the closing code runs with alsoStartNewAfter equal to 0, it adds the open segment to the list and writes the list to file. It then sets CurrentDataSegment to a not-started marker whose sample_counter is UInt64.MaxValue - 1, but only in memory. The current-segment file still holds the old open segment. On restart, the loader reads FN_currentDataSegment, finds a count of 1, and treats it as an open segment. Its length becomes LatestSampleCounter minus its start. So a segment that was already closed and stored in the list gets rebuilt and added again.

The fix is in two places. The closing code must write the current segment to file right after setting the marker. The loader must then recognise the marker. When segment_count is 1 and segments[0].sample_counter equals UInt64.MaxValue - 1, it should return segmentInfo as it was read, because that segment is already in the list. I also need to check how a file written by the old version loads: it still holds the stale open segment, so one duplicate is probably still possible on the first restart after upgrading. A test should cover this sequence: close without starting a new segment, reload, and confirm the list length and the last segment's length are unchanged. A second test should check that a truly open segment still gets LatestSampleCounter minus its start.